The date-range query that picks CFDI associations marked for rebuild is hard to read and easy to break. The variable that holds the start date is called FechaFin and the one that holds the end date is called FechaIni. Each BETWEEN then lists them in reverse, so a comment is needed to explain why the range still runs from gFechaIni to gFechaFin. I want names that say what they hold and conditions that read start-to-end in the natural order. The query must return exactly the same rows as it does now.

Right now the method parses Globales.gFechaIni into a local called FechaFin and Globales.gFechaFin into a local called FechaIni. A comment warns that the names are crossed. Each of the five BETWEEN conditions, on P.Fecha and on the four CH.Fecha subqueries, puts FechaFin first and FechaIni second. The two swaps cancel out, so the range runs from gFechaIni to gFechaFin and the results are correct. The trouble is that anyone reading a single BETWEEN sees "between FechaFin and FechaIni", which looks backwards. Fixing that one spot would quietly flip the range and make that subquery return nothing.

There is nothing to fix in behaviour. The cause is only the naming, so I want to change the names and leave the semantics alone. One option the code suggests is to keep the names as they are and add more comments. I don't like it, because the comment already exists and the trap is still there. The other option is to rename the locals without reordering the BETWEEN operands, but that would turn every condition into a real bug. The right approach is to name each local after its source, FechaIni from gFechaIni and FechaFin from gFechaFin, and then write every BETWEEN as FechaIni first and FechaFin second. After that the crossing comment has nothing left to explain, so it goes.

All five BETWEEN clauses have to change together, and in the same way. If I miss one, that subquery's range flips while the others stay correct. The union would then silently drop rows from one document type, which would be hard to spot. I also need to check the rest of the method for any other use of FechaIni or FechaFin, such as logging or a later query. Any such use would also need its meaning rechecked under the new names. I expect there are none, but I'll search rather than assume. The comment about the yyyyMMdd literals and the date-order setting stays as it is, because the formatting is untouched.

Edge cases behave exactly as before. If gFechaIni is later than gFechaFin, BETWEEN with the lower bound after the upper bound matches nothing. That was true before too, since the effective order of the operands is unchanged. A parse failure from DateTime.Parse is also unchanged, because the same two global strings are parsed. They just go into differently named variables. The Reconstruir = 1 filter and the joins on AsocCFDIs are left alone.

I could be tempted to tidy other parts of the query string-building while I'm in there, such as the mixed tab and space indentation. I'll keep this focused on the names and the operand order so the change stays easy to verify.

For a test, the cleanest check is that the SQL text built for a given pair of gFechaIni and gFechaFin values is byte-for-byte identical before and after. It should use dates that are clearly different, for example one at the start of a month and one at the end, so a reversed operand would show up. Each of the five BETWEEN conditions should show the earlier date as its first literal and the later date as its second.